The generic UI test for the offline navigation tree checks the root menu's entity name and its first child, but not the label shown for the root tree node. A wrong or missing root label could therefore go unnoticed. The test should confirm that the offline root node is labelled "Offline".

The test builds the UI for a module and takes the root item from the first navigation tree. It then asserts that the root's entity is "offline_root_menu" and that its first child item is "offline_parameters". Nothing checks what the user actually sees on the root node. The entity name can be correct while the label the tree node shows is blank or comes from the wrong source. That is the gap.

I'll add a single assertion on root.RelatedTreeNode.Label, expecting "Offline", placed right after the entity-name check so the root item's checks sit together. I'm probably not changing production code here. If the assertion fails, the label source in the tree-building code needs a look. The test should pin the exact string, since a partial match would miss casing or a wrong label.